The camera-occlusion fader in LiteExtra misbehaves when it follows a target. The ray toward the target runs the full configured distance, so objects behind the target get faded too. The target's own meshes can also be hit and faded. Separately, a fade object whose renderer has been destroyed can break the fade update, and an object restored to opaque can stay invisible. Only things actually between the camera and the target should fade, and restored objects should reliably show again.

Every tenth call the code rebuilds m_CenterRayOfScreen. With a Target, it aims the ray at the target; otherwise it uses the camera's forward. Then it calls Physics.RaycastAll with m_Distance. Every hit transform goes through FadeListPush. So with a target, anything along the ray past the target, up to m_Distance, is treated as an occluder, and so is the target's own geometry. I keep the vector to the target and cap the ray length at Math.Min(m_Distance, toTarget.magnitude). The no-target path keeps m_Distance. In the hit loop I skip any transform that IsChildOf(Target), checking for a null transform before that call. That catches colliders on child objects of the character without needing a layer mask change, which callers might not set up.

In the per-object fade logic, restoring opacity resets _IsTransparent and _Alpha and then walks materials. But the renderer may have been disabled during the fade, probably at or near zero alpha, so I re-enable _Renderer when it is still alive. In the alpha update, after clamping, a destroyed renderer (Unity null) should not be touched. I force _Alpha to 1 and return early so the object reads as finished rather than stuck partway through.

Tests should pin down three things. First, a collider beyond the target along the ray is not faded, and one between camera and target is. Second, a collider parented under the target is never faded. Third, an object restored to opaque has its renderer enabled, and destroying a fading object's renderer neither throws nor leaves its alpha below 1.